The master save query can draw values from columns linked to header columns, which are kept in each header column's linked-columns list. Nothing currently checks that the links of every header column are collected. A header column may have no table of its own, and may even have no value in the header data, yet still carry linked columns. I want a test proving those linked values reach the save query, so a regression that drops some of them is caught.

The existing test in this class only checks that a header column mapped straight to MstAddress ("City" with "Pune") ends up in the query from GetMstSaveQuery. I still need to read GetMstSaveQuery to see how it walks HeaderColsList and each column's LinkedColumnsList. The failures I want to guard against are easy to make and easy to miss. One is taking only the first header column's links. Another is skipping links whose parent column has an empty TableName. A third is skipping links whose parent has no entry in the header values. Since I am only adding a test and not changing the code, the test should describe the intended behaviour and not any particular loop.

The setup uses three header columns. "City" maps directly to MstAddress. "Name" has an empty TableName and links to "Area". "Code" also has an empty TableName and links to "Pin". The header data holds values for Name, ParentId, City, Area and Pin, but nothing for "Code". That gap is deliberate: it checks that a link is followed even when its parent column has no value. I call GetMstSaveQuery(500, config, 1001) and assert that both "Kothrud" and "411038" appear. Checking both linked values, one from each parent, shows the links of every header column are used and not just one. I leave the City assertion to the existing test.